The page-content editing tests for the PDF viewer are unreliable. The test fixture builds the module at a fixed size but never puts it on a visible form, so the viewer does not behave as it does for a user, and scrolling is probably never exercised. The helper that re-reads the saved PDF disposes the document before the test reads the page, so anything on that page that loads lazily, such as images, breaks. The fill-colour assertion compares a string built from the colour values instead of the values themselves. The tests should run against a shown, sized viewer and read saved pages dependably.

Right now the fixture creates a PdfPageContentCreation with Size set to 1000 by 900 and disposes only the module at the end. The control is never parented to a form or shown, so the PdfViewer probably never gets a real handle or layout. That means behaviour that depends on scrolling goes untested, or behaves differently from the running app. I'll host the module in a Form with ClientSize 1000 by 900, dock the module with DockStyle.Fill, add it in the constructor and show the form. Dispose then disposes the form, which also disposes the module it contains. I'll add a short comment that the form is shown so the viewer scrolls, because otherwise that setup looks like unneeded ceremony.

EditedPage currently opens the PigDocument in a using block and returns a page from it. Text and paths have probably already been read by then, but images are read from the document lazily, so any test that checks images on the returned page would touch a disposed document. The simplest fix is to leave the document open and return page 1. It is a small leak, but the file is loaded from bytes and lives only as long as the test. The page-number parameter is never used with anything but 1, so I'll drop it. A doc comment will explain why the document is left open, so nobody puts the using back.

The fill-colour check currently passes the RGB tuple to string.Join, trims brackets and removes spaces before comparing to "1,0,0". That is brittle and hides what is being checked. ToRGBValues returns a tuple, so I'll assert equality with the tuple (1.0, 0.0, 0.0) directly. Tests should confirm that edits persist to the saved file with the right bounds and colour, and that image content can be read from the saved page.